The configuration window test classes each carry their own copy of the same plumbing. ConfigurationTests, EvaluationTests and OutputTests each start the frame, host ctrlConfiguration in a form, open function 100, find controls by name, and release everything afterwards. The copies have already drifted. The ConfigurationTests version only looks in the tab that is currently selected, and it takes a sensor but no device type. The others search every tab. I want one shared, consistent way to open a page in these tests, so that new page tests stay short and behave the same.

Today ConfigurationTests has its own OpenPage(SimulatedSensor, VAR). It starts the frame with a null device type, initialises the control with function 100, calls ShowDisplay, and then returns whatever Find locates in tabs.SelectedTabPage. EvaluationTests and OutputTests use OpenPage(string devicetype, VAR) instead. It always passes a null sensor and delegates to a ShowPage that walks every XtraTabPage, selecting each in turn until the page turns up. Find, the three fields and Dispose are duplicated word for word across the files, and Enter across EvaluationTests and OutputTests. The copies diverge because each was probably pasted and then adjusted for the case at hand.

I'll pull all of this into an abstract base, ConfigurationWindowTests, that implements IDisposable and holds the protected fields m_Frame, m_Form and m_Configuration. It also gets OpenPage(devicetype, page, sensor = null), ShowPage, Find and Enter. I prefer a base class over a static helper because the helpers need the per-test frame and form, and xUnit already constructs and disposes one instance per test. Making sensor an optional last parameter keeps the Evaluation and Output call sites unchanged. ConfigurationTests then passes null for the device type and its LockedSensor as the third argument.

One behavioural change matters. ConfigurationTests will now get the tab-walking ShowPage rather than a lookup in the selected tab only. For the sensor information page this should find the same control. I still need to check that selecting each tab along the way has no side effects on those tests. SensorText stays local to ConfigurationTests, as do Bo and the upload helpers in EvaluationTests. The existing facts, ADownloadTheSensorRefuses… among them, should still pass unchanged, and that is what pins the refactor down.